The LightNet serialization and deserialization code that reads per-field attributes is cluttered with casts that add nothing. Every lookup of `PackFloatAsUInt16`, `PackFloatAsInt16` or `FixedSizeString` through `LightMessageRegister.GetAttribute<T>` is followed by an explicit cast back to the type just asked for. The Vector2 reader also casts `UnPack` results to float. These casts make the read and write paths harder to scan and hide the fact that the lookup is already typed. I want the redundant conversions gone on both sides, with no change to the bytes written or read.

Right now each reader that handles attributes, for floats, fixed-size strings and Vector2 lists, calls `LightMessageRegister.GetAttribute<T>(attributes)`. It then wraps the result in a cast to the same `T` before the null check. The writer side has the same pattern for strings, floats and float lists. In the Vector2 list reader, the `PackFloatAsInt16` branch also casts each `float2Int16.UnPack(...)` result to float before assigning it to `value.x` and `value.y`. The matching `PackFloatAsUInt16` branch in the same method does not appear to need that. The generic call should already hand back something assignable to `T`, so the casts are noise. They also suggest the API is untyped when it is not.

My fix is to drop the cast at every call site in the reader and the writer, and to drop the float casts on `UnPack`. I'm not touching the lookup or the branching logic. An alternative the code hints at is switching to `as` or pattern matching. That would only matter if `GetAttribute<T>` returned a base type, and then the plain assignment wouldn't compile at all. So the straight removal doubles as a check: if it builds, the method returns `T`.

For the `UnPack` casts, removing them only compiles if `UnPack` probably returns float already. If it returned double, the assignment to a Vector2 component would fail, so the compiler catches that case rather than silently changing precision. The null checks stay as they are. A missing attribute must still return null so the code falls through to the default encoding, and `GetAttribute<T>` still needs a look to confirm it returns null rather than throwing when no match exists. The same cleanup has to land in the writer file, or the two sides diverge in style for the same attribute handling.

Behaviour should be byte-for-byte identical, so tests should round-trip values rather than exercise new logic. Each case should write and then read back a value and check the result:
- a float tagged with `PackFloatAsUInt16`
- a float tagged with `PackFloatAsInt16`
- a `FixedSizeString` field, including one shorter than the size, to check the trailing `\0` trim
- a Vector2 list under each packing attribute
- fields with no attributes at all, to pin down the fall-through path